Some tests need short battle-socket times: a quick timed match, bots falling often, an early fall in the classic arena. Today each such test sets BattleSocket's static timings by hand in a try/finally, and one resets a value to a hard-coded number rather than what it was. Every test should also start in the default mode, not whatever mode the last test left behind. Shortening and restoring the times should be one tidy step, so tests stop leaking state into each other.

The TestGame fixture now resets EngineLoop and clears the UIManager stacks. It does nothing to GameLogic.ModeManager, so a test that enters e5V5Limited leaves that mode set for the next test. I'll set the mode to eOneUnlimited in the constructor, next to the other resets. The socket timings are mutable statics on BattleSocket: LimitedMatchMs, HeroFallsEveryMs and PlayerFallsAfterMs. Right now tests save and restore them in try/finally. The brawl test restores PlayerFallsAfterMs to a literal 20000 instead of the earlier value, and nothing restores HeroFallsEveryMs.

I'll add a small disposable, ShortMatch, in the same file as TestGame. Its fields record all three values when it is created. Its constructor sets the new ones, with playerFallsMs defaulting to 20000. Dispose puts back the recorded values, not constants. Tests can then stack it with TestGame in using blocks. Its using has to come before TestGame's, so the short times are already in place when the game and server start. The timed 5v5 and online-brawl tests move to it; their try/finally wrappers go away. A test should pin the end-of-match results, such as the kill-decided 5v5 ending and the brawl's final score. Running tests one after another should show no leaked mode or timing.